When saving an audit fails, the user gets no feedback. The error is lost, and the app may even become unstable. A failed save should instead show the error message in the usual error dialog, so the user knows the save did not go through and can try again.

Right now SaveCommand wraps a synchronous lambda that calls Save() and discards what it returns. If Save is asynchronous, which seems likely given how it gets awaited elsewhere, any exception it throws lands on an unobserved task. The user never learns that the save failed, and depending on the runtime the exception may surface later somewhere unrelated. The fix is to make the RelayCommand lambda async, await Save(), and catch failures there. That is the only place the error can be observed, since a command handler has no caller to hand it to. In the catch I show e.Message through MessageService.Instance.DisplayErrorMessageAsync with the Resources.Erreur title, the same error path the view model probably uses elsewhere.

An async lambda passed to RelayCommand becomes async void, so anything thrown outside the try would still escape. Keeping the whole body inside the try avoids that. The display call itself is awaited inside the catch and is not guarded. BackCommand and AccueilCommand stay as they are. A test should make Save throw, run SaveCommand, and check that the error message service receives the exception's message with the Erreur title.